When a search fails and no filter is selected, building the diagnostic error text crashes because the selected filter is dereferenced unconditionally. That hides the original error. The report should still be produced, with the SelectedFilter field simply empty in that case.

The routine assembles a multi-line diagnostic string with a StringBuilder. It writes the search string, the restriction type and value, the selected filter's FilterName, the stack trace of the unwrapped inner error, and the advanced search option text. It reads arg.SelectedFilter.FilterName with no check. So when no filter has been chosen, the error-reporting path throws a NullReferenceException. The real failure is never logged, and the report never reaches the stack trace line. A null filter is probably a normal state, for example a plain search, so the fix belongs here and not in the callers.

I'll guard only that expression with a null check and pass null to String.Format when no filter is set. That renders as an empty value between the quotes and keeps the line present, so the report keeps its shape. The Restriction dereferences have the same kind of risk, and they still need a look. A test should pass an argument with SelectedFilter set to null and assert that the string is produced with SelectedFilter = '' and that the later lines, such as the stack trace, still appear.